The generated SDK classes in the Sdk.Ebx namespace, such as MatchAssetsLoadStart, write every metadata attribute as global::HashAttribute, global::EbxClassMetaAttribute and so on. This differs from how these names are referenced elsewhere and adds noise when reading or reviewing the files. The attributes should be written by their plain names across the generated types. The GUIDs, hashes, offsets, type codes and field indices must stay exactly as they are, so serialization is unaffected.

Right now MatchAssetsLoadStart carries its class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute with a global:: prefix. The GameType and IsSmallSided properties do the same with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces lookup from the global namespace. It changes nothing about what the attributes mean, but it clutters every declaration. Sibling types like ShotAttempt, AttribSchema_gp_cpuai_limited_ai and MBWarpTORMETROContactInfo have the same pattern, so the cleanup should reach all of them together.

I'm only removing the prefix on the attribute names. The base class reference global::Sdk.Ebx.MessageCenter_MessageBase stays as it is, and every argument value stays byte-for-byte the same: the 0x30/8/0x18 class meta, the GUID strings, the hashes, 0x40F3 at 0x20 and 0x40A3 at 0x24. Those values drive the layout, so I won't reformat them either. The one real risk is name resolution. The unqualified names must bind to the same attribute types from inside namespace Sdk.Ebx. If some type named HashAttribute or GuidAttribute exists in Sdk.Ebx or in an imported namespace, the attribute would silently bind to the wrong type or become ambiguous. I still need to check that, along with any using directives these files rely on.

Whatever emits these files probably needs the same adjustment, or regenerating will bring the prefix back. A useful test reflects over a few of these types, MatchAssetsLoadStart among them. It should confirm that the attribute types resolve as before and that the hash, offset, type code and field index values read back unchanged.